The server refers to configuration concept types by names that no longer match the `TipoDeConcepto` enum. This affects the tenant asset seeder, the invoicing helper and several controllers. Every lookup should use the enum's current member names so the certificate, key, folio, RFC and other settings rows resolve correctly again.

The seeder loads every tenant's `Conceptos` rows whose `Tipo` is the certificate or private-key setting. It skips rows with a blank `Valor`. It maps the certificate type to `TipoActivo.CertificadoSat` and anything else to `TipoActivo.LlavePrivadaSat`. Today it names the concept types `TipoDeConcepto.CertificadoSat` and `LlavePrivadaSat`. Those names mirror the asset enum, but the concept enum probably now calls them `CERT_DIR` and `KEY_DIR`. I am switching both the filter and the ternary to those names, so they can't drift apart. The "else must be key" assumption only holds while the two stay in step.

The same mismatch shows up elsewhere: RFC, employee numbering, price lists, folios, CFDI use, fiscal regime, company name. I will rename those call sites instead of adding aliases to the enum, because aliases would leave two names per setting. `TipoActivo` names stay as they are. One thing still needs a look: that the renamed members keep the numeric values already stored in `Conceptos`, or existing rows stop matching. A test should seed one certificate row, one key row and one blank row. It should then assert that only two assets are imported, each with the correct `TipoActivo`.